In the verify-mode branch that swaps the start-page sprites, the local variable holding each Image component is called `txt`. That suggests a text component, which makes the block confusing to read and review. This is especially so because the variable is reused for three different Image lookups. I'd like the variable to have a name that matches what it holds. Nothing about what the code does should change.

When `ctx.IsVerify` is true, the block finds three children under `panel.transform`: "StartPageArea", "ProgressBar/Fill Area/Fill" and "ProgressBar/Fill Area/Fill/Image". It takes the `Image` component from each. For each one it loads a `Texture2D` from Resources. If the texture is not null, it replaces the sprite with one built from the full texture rect, a 0.5/0.5 pivot and 1 pixel per unit. A missing texture keeps the prefab sprite, as the comment says. Every one of these `Image` references goes into a single local named `txt`. That name looks left over from a Text lookup and misleads anyone reading the code. The fix is only a rename: `txt` becomes `image` in the declaration, the two reassignments and the three `.sprite` assignments.

I could split the block into three separately named locals, or pull the repeated load-and-assign into a helper. But that would change structure rather than naming, and those options can come later. Keeping a single reused variable leaves the paths, resource names, null checks and sprite parameters exactly as they are. The variable is local to this block, so nothing else in the project should need to change. The compiler will catch any use I miss. No behavioural test applies. At most, a quick check that the verify-mode start page still shows the same background, bar and light sprites.